When a session (event) is saved and read back, part of what the editor sends is lost. The location the user types never reaches the database, and it is not read back either. For an existing event, a changed capacity or external id is not written. The event registration id also comes back unmapped in registration lists. The result is that sessions show no room, keep stale capacities, and cannot be found reliably by their external id. Saving a session should persist its location, capacity and external id, and reading it should return all of them along with the registration ids.

Right now `ServicesMessage.Columns` selects capacity and ext_id but has no location column. `Save` updates title, content, status, event type, dates, parent and the highlight fields, and nothing else. So a location set on an `EntityMessage` is silently dropped, and reading the message never fills it. Capacity and external id are read but never written by this update. An event edited after creation keeps whatever values it was inserted with.

For the location I am adding `m.location` to `Columns` and `location = @Location` to the shared update. Every message already flows through both, so the column comes back and is saved for every message. Capacity and ext_id are different: they only make sense for events, and a plain `EntityMessage` probably has nothing meaningful in them. I could put them in the one update statement, but that would overwrite them with defaults when an ordinary message is saved. Instead I turn `Save` into a block body and, when the message is an `EntityEvent`, run a second update for just those two fields. I pass an anonymous object built from the session so only the needed parameters are bound.

The `Registrations` select returns `registration_id` as plain `registration_id`. Probably the entity's property is `EventRegistrationId`, so the id is never mapped. I am aliasing it as `event_registration_id` to match. Other code builds on `Columns` by string replacement, for example a select that swaps `m.status` for `r.status`. Adding a column must keep `m.status` intact and the list well-formed, which it does. I still need to check that `EntityMessage` has a `Location` property and that the Message table has the column.

The tests should create a session through `BusinessEvent.Save` with a capacity, a trimmed location and an external id. Reading it back should give the same capacity, location ("Room 4"), dates and ExtId, and `GetByExternalId` should find it. Registrations listed for an event should carry non-zero registration ids.